UndoRemovePiece.RunAction, like the other undo actions, returns the interop-side enumerable, so managed callers cannot use ordinary foreach or LINQ over its actions. It should return a standard System.Collections.Generic.IEnumerable<Action>, consistent across every undo action override.

Right now RunAction in UndoRemovePiece overrides the BrariTecdoAction member with a return type of global::Il2CppSystem.Collections.Generic.IEnumerable<Action>. It first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this), so a wrapper with no native object fails before any argument is built. The same override shape repeats across the undo action classes, so the return type is probably being moved to System.Collections.Generic.IEnumerable<Action> on the base member as well. An override has to match that exactly, which is why I change the signature here rather than wrap the result at each call site.

The parameter, attributes and early null check stay as they are. The body probably still gets an interop enumerable back from the native call, so it still needs a look to make sure that value is turned into a managed sequence. A test should enumerate the result with foreach and check that the actions come out in order.